Background reachability polling dies for good the first time a check throws, for example on a network error. After that the app never notices the server coming back. The web content provider also needs pinning down. An error answer such as a 404 or 500 should fail the download or fetch rather than pass as content, and no file should be written. A large download should reach the disk whole, with no part lost to a buffer limit. Both problems hurt users quietly, and there are no tests that would catch either one coming back.

Today, `RemoteReachabilityService.StartReachabilityService` runs a loop that awaits `_remote.CheckReachability()` and then waits 10 seconds. Its own comment admits that if the check throws, the loop ends and nothing observes the error. So one `HttpRequestException` stops polling for the life of the process, and the started flag stays set, so a later start call does nothing. I'll wrap the check in a try/catch that logs and carries on. I'll also give each loop a number, so a stop followed by a quick start can't leave two loops running. That is better than restarting the loop from the catch, which would fight the started flag.

To test this without a real server, I'll subclass the existing `TestRemote` with a remote that counts its checks and throws `HttpRequestException` on the first one only. The test starts the service and polls the count every 100 ms, up to 150 times. That covers the 10-second delay with room to spare. It then stops the service and asserts exactly two checks. Asserting equality rather than "at least two" is sound, because the third check is another 10 seconds away. It also pins down that a failure does not kill the loop.

For `WebContentProvider`, I suspect two things, though I still need to look at how it reads responses. It probably doesn't check the status code, so an error body could be saved as the file or returned as the page. And a large body may be cut off or rejected by a response buffer limit. The fix is to fail on non-success status before anything touches the disk, and to stream the body to the file rather than buffering it whole. I'll make those changes in the provider itself.

The tests reuse the existing `Listen` and `FreePort` helpers with `HttpListener`. I'll add a small `Answer` helper that takes one request and replies with a given status and body. One test serves a 404 to `DownloadFileAsync` and a 500 to `FetchWebString`, and expects `HttpRequestException` from both. It then checks that the target path was never created, so no partial file is left behind. Another serves 11000000 zero bytes and asserts the file on disk has exactly that length. That figure has to sit above whatever buffer limit the provider uses, and I need to confirm it does. The test deletes the file afterwards. Each test awaits its answering task so that listener errors show up.

The file needs a using for `Eltetec.Common.DataAccess.Providers` to reach `WebContentProvider`. The temp paths use a fresh `Guid`, so runs can't collide.